The main window opens at an arbitrary default size, too small for the MDI child forms. The modules menu also lists every navigation row from the database, even when its NavigateUrl names no form in the program, so clicking such an entry fails. The window should open at a usable size, and the menu should offer only modules that can actually open.

Right now FrmMain sets its title and IsMdiContainer but never sets a size, so it probably falls back to the WinForms default. When it builds the modules menu, it makes a ToolStripMenuItem for every row, reads NavigateUrl as a form name, and hooks Click to OpenForm(formName) without checking that the name resolves. A seeded or stale row that points at a missing form therefore shows up as a menu entry that breaks when clicked. I'll set a fixed Size of 1200 by 860. Before I wire up each item, I'll look up "DotNet.WinForm." plus formName in FrmMain's own assembly and skip the row if no type comes back.

I filter when the menu is built, not inside OpenForm, so the user never sees a dead entry. OpenForm probably builds the name the same way, and that still needs checking. An empty NavigateUrl resolves to no type and is skipped. A test against the seeded SQLite database should confirm that every listed item maps to a real form type and that rows with bogus NavigateUrl values are left out.